KiwiScript has a few readability problems that make the kiwi behaviour harder to follow than it should be. The comment above the egg-hatching sprite loop misspells the array it refers to. The crazy-bounce branch uses two local variables whose names say nothing about their purpose. The kiwi-target selection code casts a value to the type it already has. We want these spots cleaned up so the intent reads clearly, with gameplay behaving exactly as it does now.

Three places in KiwiScript read poorly, and none of them affects behaviour. In the egg-hatching step, the comment says "eggPrites" but the loop that follows walks the eggSprites array from the last index down to eggCurrentStep. In the crazy bounce, the code takes the angle of the contact normal from Mathf.Atan2(-normal.x, normal.y). It then draws a random value between 30 and 45 into a variable called cos1, converts it to radians in one called arae, flips its sign on a coin toss, and adds it plus PI/2 to reflect. Neither name says what the value is. The surrounding comment already explains it: a turn of 30 to 45 degrees to a randomly chosen side.

I'll fix the spelling in the comment, and rename the two locals to turnDegrees and turn so the degrees-to-radians step is visible in the names. The arithmetic stays the same: the same Random.Range calls, the same Deg2Rad multiply, the same sign choice and the same sum. I'm only renaming, not pulling the logic into a helper, because the block is short and already has a comment. In the target-selection code, GetComponent<GameControllerScript>() already returns that type, so the explicit cast does nothing and can go.

Since this is pure cleanup, nothing else should need to change. I should still check that nothing else in the method uses the old local names, though as locals that is unlikely. A test wouldn't catch anything new here. The point is that existing behaviour tests, such as the bounce and target-selection paths, keep passing unchanged.